In AIPlayer, the method that finds the next ship level up uses a local named North_NewLevel. The "North_" prefix means nothing in that context and makes readers guess at a direction or side that isn't there. Give it a plain name that says what it holds, with no change in behaviour.

The method returns OldType when OldUnitType is null. Otherwise it computes OldUnitType.Immutable.ShipLevel + 1 into North_NewLevel. It then walks this.UnitTypes, skips entries whose ShipType differs from the old one, and returns the Immutable.Type of the first entry whose ShipLevel equals that computed value. Nothing in the method relates to "north", so the prefix is unclear noise and hurts readability.

I'll rename the local to NewLevel at its declaration and at its one use in the comparison. The logic stays exactly as it is. Neighbouring files have similar odd local names, such as Springs and planetAAA, and those are probably worth renaming in the same pass. Since this is a pure rename of a method-local, the change needs no other edits. A test is hardly needed, but an existing upgrade-lookup test, if one exists, should still return the same-ship-type unit one level higher.